The world-map test helper can only stand the world up together with a fresh boot. That makes it impossible to test the real flow, where the world scene loads beside the loading scene after the boot has already run. The world's objects need to be buildable on their own, and the map camera should carry an audio listener as the real scene's does.

Today `Build(level)` calls `Boot(level)` and then makes the camera, popup, map UI, panels and catalogue in one go. A test that boots first, lets the engine loop load "world", and only then fills the scene from an `Application.OnLevelLoaded` handler has no way to add the map objects without booting a second time. That second boot would redo `Boot`'s manager setup, including resetting the welcome key. I'll split off the object construction into its own public method that takes no level, and have `Build` call `Boot` and then that method. Existing callers of `Build` keep working unchanged. The header comment needs to describe both entry points.

The camera also gets an `AudioListener`, probably because the map scene's own camera has one. The new test should pin down that a map built after a load-triggered `OnLevelLoaded` still offers "Unlock Doctor's Office for 5 muffins?" in its own popup. It should set the welcome key itself and add the initializer after building, since `Boot` isn't rerun.